The daily evidence business object (the one behind the frmKaDennik card) no longer matches the enum names the rest of the solution uses. It still refers to the old DETMoving member names (detmovingoutcome, detmovingincome and so on), to DETSourceMoving.detsourcemanual, and to MessageInfoType.Information. Because of that, the project probably fails to build. I want this file brought in line with the current names so the solution compiles again. Card setup, combo loading, the manual-entry source marker and the delete-system-row message must all behave exactly as before.

The business object drives the daily evidence card. SetCardMoving switches on a DETMoving value to pick the picture index, the group caption and the items in cmbPodtyp. Saving and loan drawdown also make the Podtyp combo visible. The two load paths, edit and ListForm_PopupClick, switch on the same value to fill cmbPohyby from boDETCurrentCosts, boDETCurrentIncomes, boDETLoans or boDETSavings. The popup path also stores DETSourceMoving.detsourcemanual as "Source" and the integer of the moving as "DailyEvidenceKindOf". The delete check refuses system rows with an information message.

These names no longer line up with what the rest of the code uses. Elsewhere I see MessageInfoType.Info and MessageInfoType.Question, not Information and YesNo. The new report tests build entries from DETMoving and a numeric Source. So this file is probably referring to members that don't exist under those names any more, and that alone breaks the build. Nothing about the logic needs to change. This is a naming alignment.

The mapping I'm going with pairs each movement with an account and a sign:
- outcome becomes CurrentMinus, and income becomes CurrentPlus.
- saving becomes SavingPlus, and savingout becomes SavingMinus.
- payoff becomes LoanMinus, and the loan drawdown becomes LoanPlus.
- The manual source becomes DETSourceMoving.DailyEvidence, because a manual entry is one typed on the daily evidence card itself.
- Information becomes Info.

I'd rather rename the references than add aliases or keep the old members alongside the new ones. Duplicate enum members with equal values would make switch statements ambiguous and leave two vocabularies in circulation.

The edge I care most about is numeric stability. "DailyEvidenceKindOf" is stored as (int)moving, and the Source value goes into the cache and probably into the DailyEvidence row. Existing agendas already hold these integers. I still need to confirm that CurrentMinus, CurrentPlus, SavingPlus, SavingMinus, LoanMinus and LoanPlus carry the same underlying values as the members they replace. The same goes for DailyEvidence against the old manual source value. If they don't match, old rows would open with the wrong picture and the wrong combo source. I also need to check whatever builds the popup menu items, since e.Item.Tag is cast straight to DETMoving. Those tags have to be created from the same enum, not from hard-coded numbers.

Beyond this file, every other consumer of these enums needs the same treatment. That includes the budget balance report, the currency-change wizard, the daily evidence dialog and probably the report objects that switch on DETSourceMoving. Some of those move in the opposite direction, as the EraTypes members now appear in lower case, so the rule is to match the actual definitions, not a single casing convention. I'll keep the switch bodies and their grouping identical: loans share the boDETLoans source and savings share boDETSavings in both load paths.

A test should pin down the persisted integers. Create an agenda, add DailyEvidence rows with each DETMoving value and with the daily-evidence source, reload them, and assert that DailyEvidenceKindOf and Source come back as the expected enum members. The report tests already seed entries this way, so they also act as a regression check that the renamed values still classify rows correctly. A simple build of the whole solution is the first check, since that is where the mismatch shows up.